The panel's bridge has no way to manage skills. Every message type beginning with "skill_", including "skill_rename", is refused with an error today. Users need to do the following from the panel: save a draft skill, load it, promote it to a permanent skill with a trigger and a category, list skills, update them with a conflict check, and delete them. Each of these should reach a real on-disk store, and the confirmation step should be honoured. The IFC tests build the bridge directly, so they have to keep working with the new requirements. They should also go on proving that an unsupported message type is still refused.

PanelBridge is built today from four strings: Revit version, backend URL, machine id and device token. Handle dispatches on the message "type" and answers an unknown one with an error. The IFC test file leans on that behaviour. Its refusal loop sends "not json", a "skill_rename" message and a fix_request asking for delete_all, and it expects an "error" type back for each. The test constructor builds a bridge with empty URL and token, the diagnostics test builds one that points at a local receiver, and the own-fault test builds one from all nulls.

The bridge is going to own skill handling. Anything whose type starts with "skill_" will be routed to a skill handler backed by a SkillStorage and an ISkillConfirmationService. I am passing both into the constructor, and the DranevikPanel will hand in a storage rooted at SkillStorage.DefaultRoot(). I prefer this to having the bridge create its own storage, because the tests can then point the storage at a temporary folder and never touch the user's real skills directory. That makes the constructor six arguments, and every call site in this test file has to follow.

In the shared fixture the bridge should get a working storage under _temp.Sub("skills") and a real SkillConfirmationService, so it behaves as the panel's bridge does. The diagnostics test and the own-fault test never send skill messages, so nulls are fine there. The own-fault test in particular calls Handle(null) to provoke the bridge's own exception, and it should still do so. The constructor just stores the two references without checking them, so passing nulls adds no new failure.

The refusal loop needs care. Once "skill_" messages go to the skill path, "skill_rename" no longer reaches the general unknown-type refusal. Its answer would come from the skill code, probably an "unknown skill operation" error, which is not what this loop is meant to check. I am swapping it for another type the bridge does not recognise, "layout_request", so the loop still proves that an unhandled type returns "error". Skill behaviour itself belongs in its own test class, which should cover draft, promote, list, load, update with a stale hash and delete to trash.